When a scrip is not yet in the cache, the FBIL scrip lookup fills whatever object the caller passes in and caches that same object. Callers must pre-construct it with correctly sized arrays, and the caller's later use of it can change the cached entry. A cache miss should produce its own fresh object, cache it and hand it back.

In the miss branch the method builds a query on FBILBenchmarkIndexScripMaster using nFTCode and sSymbol. It then reads rows and writes header fields such as m_nSegmentId and m_nInstrumentType straight into f_objTickerPlantFBILScripInfo. The comment says the caller's object is filled and then cached, so it must already exist with byte arrays large enough for the copies. The cache then probably holds a reference the caller still owns, and a null argument would fail. Instead, inside the read loop, I create a new CTickerPlantFBILScripInfo before filling, and only while l_nReturnValue is still 0. If several rows come back, they all write into that one instance, as the code does today with the caller's object. I rely on l_nReturnValue moving off 0 after the first row is handled. I still need to check that, and also that the parameter is passed by ref or out so the new object actually reaches the caller. I also need to confirm the constructor sizes the arrays that the copies write into.

I keep the update of the comment to match the new behaviour. I looked at allocating before the query, but then a lookup that finds no row would throw away the caller's object even though nothing was cached. A test should run a miss with a null argument and check that the call returns a populated object. It should then change that returned object and confirm the next lookup, a hit, is unaffected. If it turns out the hit path returns the cached reference itself, this isolation check has to be rethought. A query that finds no rows should leave the argument alone.